The painted layer nodes (the path, circle and rectangle layers, and the text layers) only take a VaryingSKPaint as their paint. Patches that build paints as SkiaPaint_R cannot wire them into these nodes, so users have to keep two paint systems apart or rebuild the paint just to draw a plain shape. Each of these nodes should also accept a SkiaPaint_R paint. It should draw, report bounds and respect the enabled flag exactly as it does with a VaryingSKPaint, and existing patches using VaryingSKPaint must keep working unchanged.

Today PaintedLayer_C<TSelf> owns a single VL.Skia.RenderingNode. Its Draw helper takes a VaryingSKPaint, the enabled flag, optional bounds and a draw callback. The callback runs inside a MakeCurrent on the node's context and receives the canvas and the SKPaint. The concrete layers all route through that helper. DrawPath turns the path's bounds into a RectangleF, or leaves them null when there is no path. Circle and Rectangle join position, size and anchor into bounds. So every shape is tied to VaryingSKPaint only because the helper is, and a SkiaPaint_R has no way in.

There is already a rendering node that works over SkiaPaint_R: RenderingNode_C, whose Update takes a render action, a SkiaPaint_R, enabled and bounds. Rather than converting a SkiaPaint_R into a VaryingSKPaint, which would probably mean rebuilding an SKPaint every frame and keeping two paint models in sync, I add a second Draw overload on the base class. It drives a RenderingNode_C with the same callback shape, so the concrete layers can reuse their drawing code unchanged.

That node is created lazily from __GetContext__() on first use. Most instances are only ever fed one paint kind, so an instance used only with VaryingSKPaint never allocates the second node, and the existing field and path stay as they are. The callback passed to the node does the same MakeCurrent wrapping as the existing helper, so behaviour inside the draw matches. The SKPaint handed to it probably comes from the SkiaPaint_R through RenderingNode_C; that still needs a check.

Each shape then gets a matching Update overload taking SkiaPaint_R. To avoid copying the circle geometry twice, I pull it into a static Bounds helper that returns the joined RectangleF and hands back the SKRect through an out parameter. Both Circle overloads become one-liners. DrawPath keeps its null handling in the new overload: bounds stay null and the layer is disabled when the path is null, so the lambda never dereferences a null path. Rectangle simply repeats the join. The text layers need the same treatment. Splitting the text into lines and drawing them at the baseline positions becomes shared static helpers, with a DrawText overload per paint kind. That also relies on the alignment step accepting a SkiaPaint_R, which I still need to confirm.

RenderingNode_C.Update currently hands out its output as ILayer. That is awkward for callers that want the node itself. I change that out parameter to RenderingNode_C and add a generic overload constrained to ILayer that casts. The new Draw keeps its out ILayer through the generic path. Other callers of the old signature, probably in patches and other layer classes, need a look so they resolve to one of the two overloads.

A test should pin down a few things. First, each shape drawn with a SkiaPaint_R reports the same Bounds as with an equivalent VaryingSKPaint. Second, a null path yields no bounds and renders nothing. Third, Enabled false suppresses drawing on both paths. Fourth, switching one instance between paint kinds across frames draws through the right node each time. For the text layers, a test should check that lines split on both "\r\n" and "\n" and that baseline positions come out identical for both overloads.